Several LLRP parameter constructors are hard to read. They cast the results of the generic ToObject<T> read back to T, which adds noise. They also use cryptic local names such as cpList, lp, clp and ofs1 through ofs6 for parsed child parameter lists and string lengths. I want these parsers cleaned up so the intent of each read is obvious, with no change to parsing behaviour.

In LlrpStatusParameter the constructor reads StatusCode, the error message length and ErrorDescription with ToObject<T>, then wraps each call in an explicit cast to the same T. The call sites suggest ToObject<T> already returns T, since other constructors such as ImpinjDirectionConfigParameter assign its result uncast. The casts should then be redundant and I can drop them. The string read keeps the length overload, and the guard stays as it is: a zero length leaves ErrorDescription null and reads nothing. The child list is named cpList. I rename it to parameters, and FieldError and ParameterError still take the first match of each type.

I apply the same two cleanups in the sibling files. In FieldErrorParameter and ParameterErrorParameter I drop the casts. In the Impinj direction, select and search-mode configs I rename lp and clp to parameters and impinjParameters. In ImpinjDetailedVersionParameter I rename ofs1 through ofs6 to per-field length names, because those values are lengths and not offsets. I deliberately leave the casts on the FirstOrDefault results, because those narrow a base parameter type to a concrete subtype. Read order and Cursor movement must stay identical, so existing round-trip tests of status and error parameters should still pass unchanged. One useful test is a status parameter with a zero-length message and no children, which should give null fields.